Closing the day from the main MDI form fails when the app runs under Mono's interpreter. The method that builds the closing cash transaction goes past the interpreter's 64 KB limit on locals per method. Closing a day has to work under Mono so the deposit is recorded, and tests can drive it.

When the user confirms the close-day prompt, the handler creates a cCashTrans.CashTransaction using an object initializer that sets CloseDay = true. It then fills ct.pay.Other and ct.pay.Date and works out the deposit. CashTransaction is a large struct, about 44 KB. With an initializer, the C# compiler builds the value in a hidden temporary and then copies it into ct. That gives two 44 KB locals, which is more than Mono's interpreter allows for one method's locals. The fix is to construct with a plain new and then set ct.CloseDay on the next line. Then the struct is built directly in ct and only one copy exists.

In the copy-data code I keep the big structs in one-element arrays instead. Here a single local is enough, so the smaller change is the better one. I add a comment so nobody turns it back into an initializer. A test should close a day under Mono and check that the deposit transaction is saved with CloseDay set.